When a kanban card is moved to another group, the configured "on move" action SQL cannot use the moved card or its destination group. Placeholders such as [@PGSCte!IDREGISTRO] and [@PGSCte!DESTINO] in that text are not filled in with the card id and target group. Without them, the action cannot act on the card that actually moved. Those two placeholders should resolve in the action text, the same way the move data is meant to be available. The method's documentation should describe this accurately.

In AccionesAlMoverCard, I already build a case-insensitive Valores dictionary holding IDREGISTRO (the card id) and DESTINO (the target group). When TxtSQLAccionAlMoverCard is not empty, I pass that text through cUtilSustituirVariables.Sustituir with Valores, SQL literal mode, and then three trailing arguments: False, False and 0. The first of those booleans is False today. Judging by the symptom, it is probably the switch that lets the supplied values be referenced as [@PGSCte!...] constants. So the dictionary is handed over, but its entries never replace anything in the action text. The existing summary also claims the method writes aValorDestino into aCampoAgrupacion, which does not describe how the calculation actually gets the values.

The smallest fix is to turn that first boolean to True for the action substitution and leave the other arguments as they are. I could instead rename the keys or make the action text use some other placeholder form. That would break the documented naming and diverge from how Valores is already keyed. I also need to check whether the earlier validation step, driven by sql_validaralmovercard, substitutes with the same setting, so both texts see the card the same way. I'll rewrite the summary to name the two placeholders and drop the misleading column-writing claim.

A test should configure an action text containing [@PGSCte!IDREGISTRO] and [@PGSCte!DESTINO], move a card, and assert that both placeholders are replaced with the card id and destination value. Because the substitution runs in SQL literal mode, values containing quotes should be checked to come through correctly quoted. The test should also confirm that an empty TxtSQLAccionAlMoverCard still returns Nothing, with aContinuar left False.